The solution fails to compile because many source files import Lemonade namespaces that no file in the codebase declares, such as Lemonade.Geometry, Lemonade.Utility, Lemonade.CollectionHelper and Lemonade.CadSytemInterface. The build should get past these missing-namespace errors so that real compile problems become visible.

This file imports Lemonade.Geometry, Lemonade.CadSytemInterface, Lemonade.Utility and Lemonade.CollectionHelper alongside Lemonade.Mathmatics. None of the first four namespaces is declared anywhere in the project, so the compiler rejects each of those using directives. The same pattern recurs across many files, including variants like Lemonade.Geometry.Data, Lemonade.Relation and Lemonade.CollectionHelper.DataStructure. I comment each directive out with a short note saying why, instead of deleting it or writing stub namespaces. That keeps the intent readable and easy to restore if the library turns up. Empty stub namespaces would only hide the gap.

Lemonade.Mathmatics stays, since it is not among the undeclared namespaces. Any types this file used from the commented namespaces will probably surface as new errors, and those still need a look. For checking, the build should no longer report missing-namespace errors for these four imports in this file.